The compact number formatter, which turns values like 1500 or 2,300,000 into "1.5K" or "2.3M", is hard to read because its local variables carry meaningless names such as num, text, text2 and text3. Anyone fixing or extending the suffix logic first has to work out which string is the digits, which is the suffix and which is the fractional part. I want the helper and its shortening routine to read clearly with descriptive names. Output must stay exactly the same for every input, separator and digit-count setting, because callers depend on it.

Format floors the input, renders it with "F0" in the invariant culture, and then checks the absolute value against 10^12, 10^9, 10^6 and 10^3 in turn. On the first threshold met, it records a suffix of "T", "B", "M" or "K" and asks ShortenValue to rebuild the text. If a suffix was set, it joins the text, the separator and the suffix. Otherwise it returns the plain integer text. ShortenValue takes the integer digits and splits them at length minus power. It keeps the leading piece as the whole part and takes maxDigitsAfterDecimal characters after the split. It trims trailing zeros from that piece, pads it back to minDigitsAfterDecimal with zeros, and adds a dot only if something is left.

Nothing here is broken in a way this task addresses. The problem is that the names hide the roles. In Format, num is the floored value, text is the rendered digits, and text2 is the suffix. In ShortenValue, text is the digit string, num is the length of the integer part, text2 is that part, and text3 is the fraction. Because "text" and "num" mean different things in the two methods, the code is easy to misread. So I'll use value, valueText and suffix in Format, and digits, integerLength, integerPart and fraction in ShortenValue.

I'm limiting this to renaming locals and leaving the method names, parameters and signatures alone. The public Format signature, including the optional separator defaulting to an empty string, is what callers bind to. Anything beyond renaming would turn a readability change into a behaviour change that needs its own review. Both methods are static with only local state, so renaming touches nothing outside them and no other file needs updating.

While reading, I see inputs whose outcome depends on the exact string slicing. A negative value keeps its minus sign in the digit string, so the sign counts toward integerLength. If maxDigitsAfterDecimal is larger than power, the Substring call reaches past the end of the string. A minDigitsAfterDecimal of zero combined with an all-zero fraction gives a bare integer part. I'm not changing any of these here. Each rename has to map exactly onto the old variable, so that whatever these paths produce or throw today stays the same.

Tests should pin the current outputs before and after the renaming. That means a value below 1000 returned unchanged, a value at each boundary (1000, 10^6, 10^9, 10^12) getting the right suffix, and trailing-zero trimming, such as 1500 with min 0 and max 2 giving "1.5K". It also means padding up to minDigitsAfterDecimal, a non-empty separator placed between number and suffix, a negative input, and a fractional input being floored first.